The database script setup routine has leftover clutter. It holds a second variable that only copies the incoming folder path, and a stray empty statement after a declaration. Tidy it so the script folder is read from the path parameter itself, with the same behaviour as today.

Right now the method copies `path` into `sqlFormat` and never changes it. The name suggests a format string, but nothing formats it. It is then passed to `Directory.GetFiles(sqlFormat, "*.sql")`. The declaration of `providerName` also ends in a double semicolon. Neither problem is a bug, but the alias misleads readers into looking for a formatting step that does not exist.

I am dropping `sqlFormat` and passing `path` straight to `Directory.GetFiles`, and I am fixing the stray semicolon. I am not renaming the parameter or adding path validation. The existing comments say that a missing Db folder throws `DirectoryNotFoundException` and that the scripts run in the order `GetFiles` returns them, and I want to keep both facts true. Behaviour should be identical, so no new test is strictly needed. Any existing test that checks script discovery for a given folder, including the missing-folder case, should still pass. I should still grep the project for any other use of `sqlFormat`, although it is probably local to this method.